The 云购 window (321) opens, but its three tabs are empty. The next-draw prize page, the last-draw results page and the my-eggs page never load, so players cannot see prizes, past winners or their own eggs. Each tab should show its own panel.

UIPathData maps sub-panel ids to a logic name and a prefab path. The 天梯 pages (6203, 6204) and the 跨服 pages (5001 and on) have entries, but 云购 has none. When the 321 window asks for a page panel, the lookup probably finds nothing, so the page stays blank. I follow an id scheme like the one the file already uses, but without its + 1. The ids are 5100 plus the tab number: 5101 is RewardShowUILogic, 5102 is LastYunGouGiftUILogic and 5103 is MyEasterEggUILogic, all under UI/YunGou. I still need to check that the window code computes 5100 + tab in the same way. I also need to check that these ids do not collide with the 跨服 range that starts at 5001; 5101–5103 look clear of it.

The test should open the window from the activity menu and see the school-specific prize and prices on page 1. It should press GetLastBtn, expect CG_YunGou_Ask with OptType 2, and check that the grid fills with six entries, including a 虚位以待 placeholder. A reply with no winners should raise tip 13117. Finally it should switch to the egg tab and read the order numbers.